In the Broker Manager and the Portfolio Master Account Link dialogs, each account row has a Connect button, and on at least some rows it is too narrow to show its whole caption, so the text is cut off. The button should be wide enough for its text on every row, for each broker and each portfolio, so that users can read what the button does.

The existing test AccountDialogsListEachAccountOnARowOfItsOwn opens both dialogs through their menu items. It collects the bounds of every row control of the expected row type and checks two things: the row count matches the number of accounts, and no row overlaps another. It never looks inside a row, so a Connect button whose caption does not fit passes unnoticed. The layout fix itself belongs in the row controls, and I probably need to widen btnConnect there or let it size to its text. The test has to pin this down for every row in both dialogs, not only the first one.

Inside the Answer callback I keep the list of row controls. From it I take the bounds as before, and I also walk each row's descendants with All to find the controls named "btnConnect". For each one I record whether TextRenderer.MeasureText of its text in its own font is narrower than the button. Using measured text instead of a fixed pixel width keeps the check valid under other fonts and DPI settings. Every result is collected across both dialogs. At the end I assert the list equals true repeated once per broker plus once per portfolio. That comparison also catches a row whose Connect button is missing or renamed, because the count would not match. The test's heading comment also needs to say that it now checks the Connect buttons too.